When the OAuth redirect comes back with a state value that does not match the GUID we sent, the form stops the flow but still leaves the received authorization code in the code text box. A code from an unverified response should not stay on screen where it could be used.

Right now the redirect URL is parsed in order. First the code is extracted and written straight into txtCode.Text. Then the state is taken from the text after "state=" up to "#_=_" and compared with frmVelbeRia.strGUID. On a mismatch the code disables timer2, shows the warning, logs "stateが一致しない" and closes the form. It never takes back the value it already put into txtCode, because that value is assigned before the check runs.

The smallest fix is to clear txtCode.Text first thing in the mismatch branch and update the comment to say the code is dropped. I could reorder things so the state is checked before the code is written. That would touch more of the parsing, so I'll keep the order. Anything that reads txtCode after the form closes probably still needs a look, since it may rely on an empty value meaning failure. A test should feed in a URL with a wrong state and assert that txtCode ends up empty and timer2 is disabled.